The settings form loads and saves its four groups under the normalizer rule keys (IgnoreLowerUpper, IgnoreParenthesesContents, IgnorePunctuations, IgnoreSpecialCharacter). The setting rows this form is meant to edit are keyed NofillColor, FuzzyColor, Fuzzy_50_74_Color and MTColor, so the form shows and overwrites the wrong rows. Each tab should read and write its matching color row instead. The masked second field of the MTColor group is kept encrypted in the file, so it should show the decrypted value rather than the stored ciphertext.

The form switches on a tab index. For each of cases 0 to 3, the loader walks `settings` looking for a row whose first column matches a fixed key, checks the needed columns for null, and fills `checkbox1`, `textbox1` and `textbox2`. The save path mirrors this: it builds `data` starting with the same key string, appends the switch as "true"/"false" and the text values, then calls `common.UpdateSetting(settingfile, data)`. The layout is sound. The problem is the key strings. Today they are the rule names IgnoreLowerUpper, IgnoreParenthesesContents, IgnorePunctuations and IgnoreSpecialCharacter, but this form edits the color rows NofillColor, FuzzyColor, Fuzzy_50_74_Color and MTColor. So it finds the wrong rows, or none, and writes to the wrong ones.

The fix is to swap the key literals in both places, index by index: 0 to NofillColor, 1 to FuzzyColor, 2 to Fuzzy_50_74_Color, 3 to MTColor. Load and save have to agree, or a save would add a row the next load never reads. I could pull the keys into one shared table so the two switches cannot drift apart. But the file repeats each literal in both switches, and a straight replacement keeps the change narrow. I'm leaving the column counts and null checks per case alone. I'm assuming the color rows have the same shape the current code expects, which probably holds but should be checked against the setting file. Some comments around these cases describe switches in terms of the old rules. They may need rewording, though the column logic stays the same.

Case 3 has one more difference. Its second text value feeds `textbox2`, which is masked with `PasswordChar = '*'`. In the MTColor row that value is stored encrypted. Right now it is assigned raw, so the field would hold ciphertext and saving would write it back unchanged. On load I'll pass it through `common.AES_Decrypt` with `PublicElement.aeskey` before filling the textbox. The save branch for case 3 then appends `textbox2.Text.Trim()`. I still need to check whether that value is re-encrypted before `UpdateSetting`. If it isn't, the next load would try to decrypt plain text, so the save side probably needs the matching encrypt step.

Edge cases follow from the existing checks. A missing column already shows MSG0146 and disposes the form, but nothing returns after `Dispose`, so `ToLower` or decrypt still runs. A present but malformed encrypted value is different. I should look at how `AES_Decrypt` behaves on bad input, because an exception there would bypass that message. An empty second value deserves the same look. Other code that reads the old Ignore* keys is not touched by this. Whether those rows are still edited somewhere else needs a look.

A test should write a settings file with the four color rows and open each tab index. It should confirm the checkbox and text fields match those rows and that rows keyed by the old names are ignored. For MTColor, it should store an encrypted second value, check that `textbox2` holds the decrypted text, and check that a save and reload round-trip keeps the same visible value without double-encrypting it.